The component-parameters difference reports itself under the wrong kind. It is created as a generic "affects part semantics" difference rather than its own component-parameters kind. Because of that, reports that group differences by kind, and the lookup that picks an ECO modification kind, treat a parameter change like any other part-semantics change. It also still depends on the old DXP constants. I want parameter differences to carry their own kind and to resolve their modification kind through the workspace's difference-to-modification map. That way they are reported and synchronized correctly alongside the other difference classes that have already moved over.

Difference_ComponentParameters passes TDifferenceKind.DMD_Differ_Affects_PartSemantics to its ChangedObjectDifference base. When synchronizing, it looks up Consts.DifferenceToModificationMap[DifferenceKind] through the `using static DXP.Consts` import. Its own comment says the modification kind comes from "the fixed PartSemantics kind". The sibling difference classes are already moving to the workspace's newer enum names, for example eUpdateDocument1/eUpdateDocument2 and eModification_ChangeComponentDesignator, and they read RT_Workspace.Consts.DifferenceToModificationMap. This class is left on the old set. A compare that groups its report by kind would therefore probably misfile parameter changes.

I'll switch the constructor argument to TDifferenceKind.eDifference_ComponentParameters. I'll drop the DXP.Consts static import and fully qualify both map lookups as RT_Workspace.Consts.DifferenceToModificationMap. That follows the designator class and avoids ambiguity with any other Consts type in scope. The IComponentParametersChange type needs an alias to Differences.Interfaces, since the list of changes is typed by it. The factory call can be shortened to Basic.DotNetHelpers.Factory because we are already inside the Melnotro namespace. The comment about the fixed PartSemantics kind becomes stale and should be updated. Both synchronize branches, changing Document1 from ObjectInDocument2 and the mirror case, keep their argument order; only the map source changes.

I still need to check that RT_Workspace.Consts.DifferenceToModificationMap actually has an entry for eDifference_ComponentParameters. If it doesn't, the indexer will throw at synchronize time instead of at compile time. A test should create a component-parameters difference and assert that its DifferenceKind is the new kind. It should also synchronize in each direction and confirm that the ECO is created on the right document with the mapped modification kind. Finally, it should check that the report lists the difference under its own kind.